PlayerDetect can only test whether a player is visible from a BoxCollider2D or a CircleCollider2D. Callers holding some other or general Collider2D have nothing to call. They need one visibility check that takes any collider, so they do not have to branch on its type themselves.

PlayerDetect already has isPlayerVisible overloads for BoxCollider2D and CircleCollider2D. Judging by the wanted behaviour, they probably sweep their shape toward the player. A caller holding a plain Collider2D has to cast and pick an overload itself, and for polygons or capsules there is nothing to call at all. I'll add a Collider2D overload. It forwards to the box or circle version when the runtime type matches. Otherwise it falls back to a Linecast from the collider's transform position to player.getCenterPos() on checkLayer.

The fallback has to honour _blockView the way the rest of the class does. It returns false early when that is set; the forwarded cases handle _blockView in their own overloads. A hit counts as blocking only when the collider it hits has no PlayerController. No hit, or hitting the player's body, means the player is visible. I'm not trying to sweep arbitrary shapes, even though Collider2D.Cast can sweep any Collider2D. A line from the transform is a reasonable approximation.

Tests should check that box and circle colliders give the same results as their own overloads. For another collider type, they should check that a wall between it and the player returns false, a clear line returns true, and _blockView forces false.